In the remote-control wrapper, the private fields have misleading names. The field holding the category is called a "type", and the actual type field has a "2" suffix. Anyone reading or maintaining the class can easily mix them up. Rename them so that each name matches what it stores, without changing any behaviour or public API.

BMxAtsRemoteControl reads two Int32 values from the native pointer. The first is cast to RemoteControlCategory and the second, at offset sizeof(Int32), to RemoteControlType. An account string follows after both. The first value is stored in at_rctType and the second in at_rctType2. So the field named "type" actually holds the category, and the real type carries a numeric suffix. The RemoteControl and Type properties return them correctly, but the names invite someone to swap the getters or the casts later.

I'll rename at_rctType to at_rctCategory and at_rctType2 to at_rctType. The constructor assignments and both getters then change with them. Offsets, casts, the unchecked enum conversion and the public property names all stay the same, so callers are unaffected. I'm keeping the at_ prefix convention. I won't rename the RemoteControl property to Category, because that would break the public surface. The fields are private, so nothing outside this class should reference them, though a quick search wouldn't hurt. A test can build a buffer with distinct category and type integers and assert that RemoteControl and Type each return the right one, including values that have no named enum member.